When a project is freshly loaded from the project template and has no stored positions yet, nothing checks that the data record it writes still carries the position list it should. Both positions must still appear in the written record, so the test should pin this down.

The existing test in IsokorbKSTTests already checks the written record for a project with results: two results, "M16" as the second result's ModName, and "de-DE" under "Daten Verbrauch". What it never covers is a project that comes straight from Settings.Default.ProjektVorlageDatei and holds no stored positions. My guess is that the code building "PositionsListe" reads from stored positions and so writes an empty list in that case. I'd rather it fall back to the positions the project actually offers, so the record always matches what the user sees.

To test this I load the template with Einstellungen.LadeEigenesProjekt, call Einstellungen.Blob(model.Projekt, false, "OhneGespeichertePositionen"), and read the newest file in the output folder, picking it by LastWriteTimeUtc. The test then asserts that "Blob Event" carries that event name and that "PositionsListe" has two entries. If the two-entry check fails, the fix belongs in how Blob collects positions; that code still needs a look.